A GarvanexXtraView only reports a view model type once a view model has been assigned. Before that it reports nothing, so the view cannot say which kind of view model it is meant to show. It should be possible to declare that type up front, and the view should still fall back to the assigned view model's type when none is declared.

Right now ViewModelType is a read-only expression that returns _viewModel?.GetType(). When no view model is set it is null, and once one is set it is always the runtime type of that instance. Anything that wants to match a view to a view-model type before wiring them up probably gets null. I'll give the property a setter backed by a new _viewModelType field. The getter returns the declared type if there is one and otherwise the runtime type. That keeps the current behaviour for views that never set it.

There are some edge cases. With a declared type, the getter returns it even after a view model of a derived or unrelated type is assigned. Nothing checks that the two agree, so callers that relied on the exact runtime type need a look. Setting the property to null falls back again. A test should pin down four things: null with nothing set, the runtime type when only a view model is set, the declared type when both are set, and the fallback after clearing.